Heal-ball checks in DropManager only work for item IDs that parse as integers. Items with non-numeric string IDs are never recognised as heal balls. Heal-ball lookup should work with string item IDs directly, and existing int-based callers should keep working.

Right now GetHealBallTypeByItemID takes an int and is still unimplemented. The string overload of HealBallsContains runs int.TryParse and returns false whenever parsing fails. So an item whose ID isn't numeric can never count as a heal ball, even though AddItemToCurrentCollection already passes item IDs around as strings. The string form looks like the real identity of an item, so I'm making the lookup take a string. The string overload of HealBallsContains then becomes the primary one. The int overload becomes a thin wrapper that calls ToString, which means a numeric ID and its string spelling give the same answer. I considered keeping int as the core type and widening the parse, but that would still exclude non-numeric IDs.

The implementation of GetHealBallTypeByItemID still has to be written against string keys. Every caller that passes an int to that method needs to be checked, because it no longer accepts one. One edge case: the int-to-string route depends on heal-ball data storing IDs in their plain decimal form, so something like "007" would not match 7. Tests should cover three things: a non-numeric heal-ball ID returns true; the int and string forms agree; a non-heal-ball ID returns false via the result below 0.